The vertical mode enum for progress bars describes the wrong thing. Data treats it as where the sprite sits vertically, but it has no top option. Legacy names such as Normal resolve to bottom when they should mean centred. Some data names, E_VERT_MODE_CENTERED_Y and E_UV_MODE_FILL_X_SCALED, are not recognised at all. Bars end up misplaced or fail to load.

Today EVertMode has only NORMAL and CENTER, and its summary says it controls whether the fill grows from the start edge or from the centre. Its aliases Normal, Bottom, MODE_STRETCH, FILL_TRUNCATE, Repeat and MID_TO_BOT all collapse onto NORMAL, so any data written with Normal gets bottom placement. I am redefining it as vertical placement with BOTTOM, CENTER and a new TOP. BOTTOM keeps position zero and CENTER keeps one, with TOP appended, so stored integer values keep their meaning. Bottom and MID_TO_BOT stay on BOTTOM. Normal and the stretch, truncate and repeat aliases move to CENTER, and I add E_VERT_MODE_CENTERED_Y there too. In the UV mode enum I add E_UV_MODE_FILL_X_SCALED as an alias of STRETCH. Apart from NORMAL, which becomes BOTTOM, I am using aliases rather than renaming existing members so that name-based lookups, probably done through enum parsing, keep working.

Moving the alias targets changes behaviour for anything stored as Normal, so every consumer of EVertMode still needs a look. That includes references to the old NORMAL member, which will no longer compile, and places that treat the value as a fill direction. The layout code also has to handle TOP. Tests should pin each alias to its expected member, confirm the numeric values 0, 1 and 2, and check that a TOP bar actually renders at the top.